When the server sends a title tip (a title-info message of type 2) for the title the player holds, the tooltip opens without the header. The header should show the title's name, level and combat power, and the description should sit below it. Today the header never loads, so players cannot tell which title the tip is about.

Right now AchievementTipsManager.OnToolTipsLoadFinish only checks that the tooltip UI carries a ToolTipsManager, and closes the tooltip when it does not. It never loads a header item, so nothing puts the name, level and power rows into ItemTips_UITable. The description path, OnLoadTipsDescFinish, already exists, and OnLoadTipsHeadFinish seems to be the intended hook for the header. So the fix is to load a header item with UIManager.LoadItem once the manager check passes, passing the manager as the parameter. That item needs a UIPathData entry next to AchivementTipsDesc and AchivementTipsKeyValue, in the same "AchievementTips" group, and a test-boot prefab that adds AchievementTipsTitle (filled) and AchievementTipsManager. I reuse the existing LoadItem pattern rather than building the header inline.

The test should first make title 1 current. Then it sends a type-2 tip and waits until the table holds exactly two children. It pins the header at index 0, with its name, its level text and a power of "0", because title 1 adds no attributes. It also pins that child 1 is the AchivementTipsDesc. That fixes the order: header first, description second.